On the watchdog page, if the operator starts one watchdog and then switches the WDTOUT1/WDTOUT2 radio button, Refresh and Stop go to whichever output is selected now, not to the one that was started. The started watchdog is then neither refreshed nor disabled, so the board can reset unexpectedly. Refresh and Stop should always act on the watchdog that was actually started.

Right now the start, refresh and stop handlers each read radioButtonWDTOUT2.Checked at the moment they run. Start picks SusiWDSetConfigEx for WDTOUT2, or the other path for WDTOUT1. Refresh picks SusiWDTriggerEx or its counterpart. Stop picks SusiWDDisableEx or its counterpart. Nothing ties these calls together, so a radio change between Start and Refresh/Stop sends the trigger and disable to a watchdog that isn't running. The one that is running keeps counting down. The root cause is that the page keeps no record of which output it armed.

I'll add a page field, bWDTOUT2Started, set from the radio button inside the start handler just before the config call. Start, refresh and stop then all branch on that field instead of the control. I could disable the radio buttons while a watchdog runs, but that adds UI state to manage and still leaves refresh and stop reading the control. Storing the choice is simpler and keeps the hardware calls consistent. Edge case: Refresh or Stop before any Start uses the field's default of false, which is the WDTOUT1 path. That matches the default I'd expect, but the page initialisation probably needs a look. The test should start WDTOUT1, switch to WDTOUT2, refresh and stop. It should then assert that watchdog index 1 got exactly one trigger and is no longer running.